The UI command sources carry using directives that nothing in them references, for example Framework.Components, Framework.Enums and Framework.Compatibility. They clutter the files, trigger unused-using warnings, and hide which namespaces each file really depends on. Those unused directives should go, with no change in behavior.

This file imports Autodesk.Catalyst.Components.Framework.Components, Framework.Enums and Framework.Compatibility, but I believe none of its types come from those namespaces. The remaining imports, such as Framework, Events, Objects, Services, the Interfaces namespaces and the UI dialog and properties namespaces, probably cover everything it uses. The same pattern shows up across many sibling command files, with stray imports of Global, Extensions, Plugins, Rules and unused aliases like FrameworkService, CommandInfos and Event, so I am sweeping them all at once.

The main risk is an extension method. Removing a namespace such as Framework.Extensions can break a call to a method that is only reached through that import, so I still need to check each file that loses it. Aliases like Application have to stay where they resolve an ambiguity with System.Windows.Forms. No test changes behavior here. The check is that the solution still compiles without new errors and that the unused-using warnings are gone.